In the handler that runs after a new element is added, the local holding the just-created element is called `ParentElemt`. The name is misspelled, and it is also misleading. The element is not a parent of anything here. It is the element that triggered the event, and it gets an AutomationML class and, for concepts, a composite diagram. Readers of the stereotype switch keep having to work out which element is meant. The variable should have a name that says it is the newly added element. Behaviour for relation, concept and property elements must not change.

`EA_OnPostNewElement` looks up the element whose ID is in the first event property and stores it in `ParentElemt`. It then switches on that element's stereotype. For "relation", "concept" and "property" it opens a `ChooseValuefromListForm` with the matching AutomationML list: interface classes, role classes or attribute types. For "concept" it goes further. It adds a diagram named after the element, calls `Update` on that diagram, and sets the diagram as the element's composite diagram. It then places the element on that diagram through a `DiagramObject` and refreshes the open diagrams.

The name is the only problem. "ParentElemt" is misspelled, and it suggests a parent–child relation that does not exist. The concept branch makes this worse. There the element does own a new diagram, so a reader could take "parent" to mean the diagram's owner and think some other element is involved. The event comment already says this is "the element just added", so the name should say the same thing.

I'll call it `newElement`. That matches both the event name and the comment. Every use is inside this one method: the three form constructors, `Diagrams.AddNew`, `SetCompositeDiagram`, `Update`, and the `ElementID` assigned to the diagram object. So this is a purely local rename. Nothing else in the file or the project can refer to a method local. I'm leaving the other odd names alone, such as `newCCCDiag` and the form variables, to keep the change narrow. I'm also keeping the explicit casts and the fully qualified `RAMIToolbox.BaseGUI` form type as they are.

I have to catch every occurrence. A single leftover `ParentElemt` would not compile, so the compiler is a reliable check. I also have to keep the order of operations unchanged. The diagram must be updated before its `DiagramGUID` is used. `ElementID` must be set between `AddNew` and `Update` on the diagram object. Dispose is called right after each ShowDialog, and that also stays as it is. The code after this switch, and the catch that goes with the `try`, probably don't use the variable. I'll still look at the rest of the method to confirm that.

No new test is strictly needed, because behaviour is unchanged. If there is a way to drive the add-in against a test repository, a quick check should cover a few things. Adding a "concept" element should still prompt with role classes. It should still create a composite diagram with the element's name and show the element on it. Adding "relation" and "property" elements should still prompt with interface classes and attribute types. Elements with any other stereotype should get no prompt.